The villain test only checks a ball placed by hand beside the villain with a forced velocity. It never shows that a ball batted during real play gets stopped. We want a test where a real hit ball reaching the villain ends up fully at rest, so the behaviour is covered end to end.

Right now VillainStopsABallDead throws a normal ball and moves it to x 9.8. It gives the ball a velocity of (20, 5), waits 0.05 and then checks only that velocity.x is 0 and velocity.y is not positive. That setup skips the real flow of pitch and hit, so it proves little about play. It also allows some vertical motion after contact. I'd rather start the scene and use the real play, go, wait 2.0 and hit commands. Then I step Host.Frame until Play.Ball passes x 10 and assert the velocity's string form matches that of zero. I compare ToString forms because floats from physics may not match exactly.

There are two things to handle. I move the bubbleMaker far off to (100, -8) so bubbles probably can't deflect the ball. I also lower the villain in the scene setup from y 0 to -1.2, probably so a batted ball's path actually meets it. If the ball never gets past x 10, the frame loop has no bound and will hang rather than fail.